When the agent channel fails, several failure paths (open failing, channel closing or faulting, dispatch failing) can all call NewProcess at almost the same time. This can start the fallback process more than once. It should start exactly once, however many failures are reported.

Today NewProcess checks _newProcessAlreadyStarted on the calling thread but only sets it inside the lambda that UrlHandlerThread.Thread.Run executes on the handler thread. There is a gap between queueing the work and running it. A second caller in that window still sees the flag unset and queues another launch, so two processes can start. The fix is to set the flag right after the check, before queueing. I'm not adding a lock, because the comment and this approach assume the callers come close together rather than truly concurrently. If several threads can enter at the same instant, check-then-set is still not atomic. Interlocked.CompareExchange would be needed then, and I should look at the callers before deciding. The comment needs to be updated to say the flag is set before the work is queued.

The other half is in the process agent's close path. It unsubscribes CommunicationChannelReady and CommunicationChannelClosed but not CommunicationChannelFaulted, which is also wired to CommunicationChannelError. Probably a fault arriving after close reaches the handler and triggers another NewProcess after _agentClient is null, so it must also be unsubscribed there. A test should call NewProcess twice before the handler thread runs and assert a single launch. A second test should raise a fault after close and check that nothing fires.